In a fight the companion keeps attacking no matter how tired she is, even though she now has her own stamina that running and attacks use up. She should back away from her target when her stamina runs low and come back into the fight once she has recovered enough. This makes fights look believable and gives stamina real weight in combat.

Right now the combat tick picks a target, stores it in TargetCreature, and then goes straight on to choosing a weapon and attacking. It never looks at the companion's stamina. CompanionStamina already drains stamina for running and for each started attack, and it only refills while she is neither running nor attacking. So if she keeps pressing the attack, her stamina never comes back. I'll add a _winded flag that uses hysteresis: she gets winded when stamina falls below MaxStamina × ModConfig.StaminaRetreatPct, and she stops being winded when it reaches MaxStamina × StaminaRecoverPct. Using two thresholds keeps her from flickering between retreating and attacking right at one boundary. Those two config entries still have to be defined in ModConfig. When the flag flips I'll log the change along with her stamina.

While she is winded, I'll move her to a point 3 units from where she stands, directly away from the target, flattened onto the horizontal plane. She walks there (run false), so the retreat itself does not drain stamina and she can regenerate. The tick then returns true, so she stays engaged and does not drop the target. One edge case: if she stands exactly on top of the target, the direction normalizes to zero. A companion without the stamina component just skips all of this. A test should check that she retreats below the retreat threshold, stays back until she reaches the recover threshold, and attacks again after that.